The round test only checks that each ground tile's x position stays within a wide window. That lets tiles drift apart, overlap or leave gaps and still pass. The test should confirm that the scrolling ground tiles stay evenly spaced and contiguous on every frame.

Right now, on each frame the loop walks the children of the ScrollingGround transform. For any child named "Ground", it asserts that position.x is between -6.5 and 13. That is a loose bound. Two tiles could sit on top of each other, or leave a gap, and the test would not notice. What I actually care about is that the tiles form a seamless strip. So each frame I'll collect the x positions of the "Ground" children, sort them, and check that the leftmost is between -6.5 and 0. Then I'll check that each next tile sits 6.4 further right, to two decimal places, which allows for float drift.

Indexing up to grounds[2] assumes there are at least three ground tiles. I believe that holds, but I should confirm it in the scene. If there are fewer, the indexing will throw. A loop over neighbouring pairs would handle any count, but fixed indices are explicit enough for now.